The test class has two separate routines that deserialize a request, run the consultant's pre-calculation and calculation, and check the messages. One of them returns the last block, and the other, used only by the wetland and greenhouse-gas tests, returns the scenario report list. These duplicate the same pipeline, so any change to how tests run the model has to be made in both places, and they could drift apart. The class should have one calculation path that gives access to both block-level and scenario-level results. The existing assertions should stay as they are.

Right now the shared helper builds a Result holding the ComputationalResult and the last block of the single scenario. Nitrogen and NitrogenLost are derived from that block. The scenario-report tests cannot reach scenario-level data through Result. So ScenarioReports repeats the whole sequence on its own: DeSerialise into a TalbeVioRequest, create an OverseerConsultant, call PreCalculate, call Calculate only if no messages were raised, assert success with no messages, then return ListOfScenarioReports. The cause of the duplication is that Result throws away the scenario and keeps only one block.

I could widen ScenarioReports or add another list field to Result, but the cleaner choice is to store the scenario itself on Result. Inside the calculate helper I take request.Analysis.ListOfScenarios.Single() once. I keep it as Scenario, and Block still comes from scenario.Resources.ListOfBlocks.Last(). Block and Scenario then come from the same object, and block selection behaves as before. After that ScenarioReports can go. The two tests that use it switch to CalculateWithoutMessages(...).Scenario.ListOfScenarioReports and keep their assertions.

The main thing to check is that CalculateWithoutMessages enforces the same guard ScenarioReports had: success and zero messages, with the ComputationalResult text as the failure message. Its body is not visible in this part of the file, so I need to read it. If it is weaker, the two tests would pass with a broken calculation, and then I should tighten that helper rather than keep a second path. Single() still throws if a request ever has more than one scenario, the same as before. ListOfBlocks.Last() keeps its existing assumption that blocks are present.

No production code changes, and this probably needs no new test. The existing tests pin the behaviour. The wetland test needs Wetlands greater than zero when a natural wetland with no aquitard depth is added. The greenhouse-gas test needs Total to equal methane plus the four N2O components plus Emissions.Total, to six places. Both should pass unchanged. Every block-based test should behave as before, because Block is computed the same way.